The query that loads station users returns the wrong rows. Its name filter meant to match groups whose name begins with "站点_" and is instead treated as a one-character class. Stations named like "站点_xxx" should be picked up, and other groups should be left out.

The query in sqlStation joins FLOW_USERS through FLOW_USER_ROLE to FLOW_GROUPS. It keeps rows where G.[类型]=2 and G.名称 is LIKE '[站点_]%'. In SQL Server LIKE, brackets make a character set. So this pattern matches any name whose first character is 站, 点 or an underscore, followed by anything. It does not require the literal prefix "站点_". Groups named "点…" or "站台…" slip in, and the intent is plainly a prefix match. The stations table then carries the wrong rows into whatever follows the null check.

The fix is to write the prefix literally and bracket only the underscore: '站点[_]%'. A bare underscore would be a single-character wildcard. ESCAPE '\' would also work, but bracketing is shorter and stays within the string as it is. No parameters change. A test should check that "站点_A" matches, while "站点X" and "点_A" do not.